The history window can now select, resize, edit and delete time blocks, but it keeps every change in memory and has no way to write them back. When the user clicks OK, the edited blocks' project, task, start, end and notes should be stored, and the deleted blocks should be removed from the database. A block that is still running must keep its empty end time.

The block class today only exposes properties such as the project's report color. It has no way to persist itself. The new history form tracks edited and deleted blocks by id and writes them on OK, so each block needs an update and a delete against the Blocks table, keyed on block_id. I put these on the block itself, using the shared clsRaltato.dbRaltato with clsDatabaseParameter. That keeps the SQL in one place and out of the form. For the update I set project_id, task_id, start_time and notes. A block without a task stores task_id 0, which matches how the tests insert task-less blocks. The tricky case is a running block. Its End has no real value yet, so writing it would stamp a bogus end time. When Running is true, I leave end_time out of the SET clause entirely, which means the parameter list has to be built conditionally.

Tests should cover several cases. Saving a finished block should round-trip its start, end, notes and task. Saving a running block should leave end_time empty. Delete should leave no row for that block_id. The form's OK and Cancel paths still need checking: OK should call these methods, and Cancel should call neither.